The following character does not hold a steady distance from its target. When it stands still, it sets off again as soon as the target drifts past the stop point it drew last time, even though the target is still inside the configured distance range. This makes it twitch back and forth. It also ends up closer than intended, because it begins slowing down only once it reaches its stop point. Stepping away from a target that crowds it goes wrong the same way. The follower should rest anywhere inside its range, stop within it, and back off to minDistance.

Today almost every decision in the follower's update goes through stopDistance. From the field comments, this is a point drawn between minDistance and minDistance + rangeMinDistance each time the follower sets off. ReachedTarget compares against it. The moving branch stops when the distance falls to it, and the resting branch stays put only while the distance is within it. StepAway begins counting when the target comes closer than half of it and ends the step away once the distance gets back to it. Because stopDistance is random, every one of these thresholds shifts after each departure.

That randomness is fine for choosing where to stop, but it is the wrong test for when to leave. Suppose the follower drew a point near minDistance. A target that moves a little, while staying well inside the band, is already "beyond stopDistance", so the follower waits out its start delay and walks off for a very short trip. I want rest to be judged against the whole band, minDistance + rangeMinDistance. The drawn point should only say where a trip ends. ReachedTarget should use the same band so that callers agree with the resting rule. The step-away trigger should use half of minDistance, and the step away should end near minDistance, so neither depends on the last draw.

The second problem is braking. Movement decelerates gradually, so a follower that lets go at exactly stopDistance keeps sliding and stops inside it. I will estimate the stopping distance as v²/(2a). Here v is moveSkill.movementSpeed, and a is stopAcceleration times highRunSpeed from gradualAccel. That product is my reading of how the deceleration is scaled, and it probably deserves a check against MoveSkill. With that estimate, the follower stops at stopDistance + braking while moving, and ends a step away at minDistance - braking. I prefer this to simply shrinking the band, because the overshoot grows with speed, and a fixed margin would be too large at a walk and too small at a run. I compute it once per update and pass it into StepAway so both uses see the same value.

There are edge cases. With no moveSkill, or with a deceleration of zero or below, braking falls back to 0, and the thresholds are the plain ones with no braking margin. At high speed, braking can exceed minDistance. Then the step away ends immediately, and the follower could end up under half minDistance again. The tooCloseSince timer (timeMoveAway plus up to timeMoveAwayRange) keeps that from turning into a fast loop, but it is worth watching. Also, when a step away begins, the follower may still be flagged as moving toward the target. I clear moving at that moment so that the follower does not resume the old approach the frame the step away finishes. Instead it goes back through the resting check.

Elsewhere, the field comments on minDistance/rangeMinDistance and timeMoveAway should describe the band and the half-minDistance rule. The old remark about setting off with a new stop point moves into the minDistance comment. Callers of ReachedTarget should be checked, since it now answers true over a wider range than before. Other uses of stopDistance need a look too.

A test should place a resting follower and move the target within the band. The follower must stay put. Once the target is moved past minDistance + rangeMinDistance, it must set off after its delay. After a walk, the follower should come to rest no closer than roughly minDistance. A target parked under half minDistance for long enough should make the follower back off and settle near minDistance, without going straight back into an approach.